When an invoice carries more than one line group, the nested lines of each later group land in the same GroupLine slots as the first group's and overwrite them. Only the last group's lines survive. All grouped lines of an invoice should be kept, in document order, so none are silently lost.

Right now, inside the InvoiceLineGroupRet branch, j is declared and set to zero each time a group element is met. The nested lines of every group are therefore written from slot zero of the GroupLine arrays, and a second group in the same invoice writes over the first. The fix is to declare j once per invoice, next to i and k, where the fresh InvoicesList record is made. That way j keeps counting across groups but still starts at zero for each new invoice, so nothing carries over from one invoice to the next. Resetting j inside the group loop is the cause, so I am not keeping it.

The same per-group reset appears in several sibling parsers, and each needs the same treatment. A test should feed an invoice with two groups of two lines each and check that all four lines appear in order. It should also feed a second invoice and check that its group lines start again at slot zero. I still need to check that the GroupLine arrays can hold the larger combined count.